Tidy up the parking bar logic in the parking destination script. The fill calculation holds a misspelled temporary variable and carries redundant parentheses, and the trigger tag checks wrap the compared tag in needless parentheses. This is a readability cleanup only: the bar fill and the trigger behaviour must stay exactly as they are.

Right now parkingBarFill stores the distance between controller.COM and MidPoint in a local named tempDistace, which is misspelled. It then computes ((maxDistance - tempDistace + minimumDistance) / maxDistance) * fill_value with extra nesting. The local is used only once, so I fold the Vector3.Distance call straight into the expression and drop the spare parentheses. The worked example in the comment above it still holds. The value depends on operator precedence, so I check it. Subtraction and addition are grouped in parentheses. Division and multiplication then run left to right, so dividing by maxDistance before multiplying by fill_value gives the same result as before. I keep the expression as it is and do not reorder it, because a different order could change floating point rounding.

In OnTriggerEnter and OnTriggerExit, comparing other.gameObject.tag to (desiredTag) with parentheses means the same as without them. So I only remove them, and I leave the string comparison alone rather than moving to CompareTag. That keeps the change purely cosmetic. Nothing else needs to change. A test should check that fillAmount matches the comment's example: 0.14 for distance 4, maxDistance 10, minimumDistance 1 and fill_value 0.2.